The bond plugin's view-models look up parameter lists (bond type, custody institution, distribution fee-return method, funding-cost reference, distribution mode) by passing raw numeric source-entity ID strings such as "117230" or "321869" to the parameter handler. The same IDs are repeated across several screens with nothing saying what they mean, so it is hard to read, easy to mistype, and risky to change. These lookups should refer to the parameters by meaningful names defined in one shared place. Dropdowns, filters and confirmation prompts must behave exactly as before.

Right now this view-model calls handler.GetParamBySrcEntId and ParamHandler.Instance.GetParamBySrcEntId with literal IDs. "103120" loads bond types into deptTypeList. "117230" loads custody institutions in LoadParam and LoadMMarket, and the save path also uses it through GetParamNmBySrcEntIdAndVal to build the "您是否选择将中标债券托管在…" confirmation text. "321869" loads fee-return modes in both LoadParam and loadReturnFeeModes. "121535" backs the funding-cost list and "321866" the sale modes. Only the comments tell you what each number is, and they are inconsistent. The sibling view-models repeat the same five IDs with different variable names, and in one of them "121535" lands in a variable called DmstcInd, which shows how easily the meaning gets lost.

I'll put the five IDs in one shared set of constants, ParamKeys: Bond_TpCd for "103120", TsInstCd for "117230", DstrEpsRetMtdCd for "321869", FnMkTnVrtyCd for "121535" and DstrMtdCd for "321866". Then I'll replace every literal at these call sites. I'm not adding wrapper methods on the handler, such as a per-parameter getter. That would spread into the shared ParamHandler API, while a constant keeps every call site's shape and behaviour identical. The names follow the field codes the models already use, like TsInstCd and DstrMtdCd, so the connection to the data is obvious. FnMkTnVrtyCd is less self-explanatory, but it is still better than a bare number.

This is a pure rename. The main risk is a constant whose value doesn't exactly match the literal it replaces, which would quietly empty a dropdown or give a blank name in the custody prompt. So each value has to be checked character for character. The constants need to be reachable from each view-model. One of the other view-models needs a using for Velritor.Plugin.Bond.Model, and I should check whether this file already imports that namespace. Some literals elsewhere, such as "324278" and "324369", are not among these five. I'll leave them alone for now and note them for a later look rather than widen the scope.

A test should pin each constant to its exact string value. If practical, it should also check that the lookups here return the same lists for the new keys as for the old literals, including the custody-institution name used in the save confirmation.